The purchase-order, purchase-order line and supplier database classes have no test coverage. The test project needs concrete implementations of their interfaces so those classes can be exercised against a real database. Then creating, checking, listing and receiving purchase orders and their lines can be verified, and regressions such as wrong status values written to the database get caught.

The test helpers file already holds simple property-bag implementations of the shared interfaces, such as Contact with its CreateNew factory. The setup code assigns instances of them to the static prototype fields on the db classes, like dbContact.contact. Nothing similar exists yet for IPurchaseOrder, IPurchaseOrder_Detail or ISupplier, so the db classes that build results through those prototypes cannot run in tests. I'll add PurchaseOrder, PurchaseOrder_Detail and Supplier as plain auto-property classes in the same file. Each CreateNew returns a fresh instance, matching the existing style. The property names keep the interface's casing exactly, including subtotal, RecievedDate and Supplier.id, because the interfaces dictate them. RecievedDate stays nullable so a waiting order reads back as null.

The setup also has to assign these to dbPurchaseOrder.purchaseOrder, dbPurchaseOrder_Detail.purchaseOrder_Detail and dbSupplier.supplier. While writing the tests, I expect the insert to be formatting status as the enum name rather than its number. Casting it to int in CreatePurchaseOrder fixes that. Tests should pin down the round-trip of every field, the stored numeric status, and received-date handling.